The SalesOrderLine_CheckIn details screen does not compile because its bare references to the CacheItem type do not resolve in this file. The screen's code should build again without changing what it does: the check-in caption update and the pallet toggle behave as before.

Two places in this file declare a local as CacheItem. One holds the result of StockLocation_DeliveryPalletCheckIn.Get, used to update the Check In button caption. The other holds StockLocation_SimpleList.Get, which the pallet toggle reads before checking result.Success. The bare name does not resolve here. It probably clashes with, or is hidden by, a same-named member such as a SCREENDATA.CacheItem property elsewhere in the namespace, or a project-level import is missing. Other screens are being fixed the same way, by spelling out the full namespace path.

I will write GALROREN.Common.DAL.Framework.CacheItem at both declarations. I prefer this to adding an Imports line, because a file-level import could still lose to a closer member named CacheItem. Only the type names change, so the lookup logic and the CustomMethodError path stay as they are. The test that matters is that the project builds. It is also worth checking that the check-in caption and the toggle behave the same as before.